The OOBE setup page view models each carry their own copy of the same setup plumbing. That covers the device manager and logger fields with their null checks, the resource instance, the setup helper and wizard arguments that FirstTimeInit captures, and the cancel handler that updates status and then asks for confirmation. The discovered-printer page is one of several that repeat it word for word, so any fix to that shared behaviour has to be made in every page. The pages should share one implementation, and their behaviour should stay exactly as it is today.

Today OobeDiscoveredPrinterFoundViewModel derives straight from CancelPageViewModel. It keeps private _deviceManager and _logger fields, null-checked in the constructor with ArgumentNullException. Its FirstTimeInit stores _oobeArgs and _oobeSetupHelper, throwing when either is null. It also sets ExtensionEventArgs and HelperObject and fetches _resourceInstance from ResourceModule for ResourceModuleId.OobeSetup. After that it copies CanCreateOwsSession onto the helper. CancelButtonHandler awaits UpdateAssociatedStatus and then sets ShowCancelConfirmation. The invite, Wi-Fi and temporary-USB page view models contain the same block almost line for line, and that repetition is what needs fixing.

I plan to add an abstract OobeSetupPageViewModel between CancelPageViewModel and these pages. Its constructor takes the PageId, device manager and logger and does the null checks. It exposes the resource instance, setup helper and args as protected fields, so page code that reads _oobeSetupHelper, _oobeArgs and _resourceInstance keeps compiling unchanged. It has a virtual FirstTimeInit and the shared CancelButtonHandler. The device manager and logger can stay private in the base for now, because none of these pages appear to read them beyond the null check. I should confirm that before I remove the page fields.

Each page then passes its own PageId up to the base. Only the pages that also copy CanCreateOwsSession override FirstTimeInit. In those overrides base.FirstTimeInit must run first, because the copy dereferences _oobeSetupHelper and _oobeArgs, which the base assigns. OobeInviteViewModel has no page-specific setup, so it can drop its FirstTimeInit entirely. Making FirstTimeInit virtual also changes which method runs when the page is called through a base reference, which is more permissive than the old non-virtual public method. Callers probably use the concrete type, so that should not matter. The using directives for System and HPResourceInstance.Abstractions are no longer needed in the pages. Other pages beyond the four I am touching may carry the same block and should get the same treatment.

Tests should pin down the behaviour that must not move. A null deviceManager or logger still throws ArgumentNullException from each page constructor. FirstTimeInit throws when the args or their OobeSetupHelper is null. After FirstTimeInit, the discovered-printer and Wi-Fi pages' helper has CanCreateOwsSession set from the args. CancelButtonHandler still ends with ShowCancelConfirmation set to true. The discovered-printer page should still set HeaderText from the resource instance and CurrentState according to whether a printer was found.